The local SRID constants for 31466, 31467 and 31468 carry a "Utm" prefix, but these codes are German Gauss-Krüger zones, not UTM. The surrounding comment even says Gauss-Krüger. The misleading names confuse readers of the 3857 up/down conversion check. Rename them so the names match the projection they stand for, without changing behaviour.

In this method, iSridUtm31466, iSridUtm31467 and iSridUtm31468 hold the plain integers 31466–31468. They feed the bToSrid3857 and bFromSrid3857 checks, which flag a conversion between 3857 and one of those three codes. Those EPSG codes are Gauss-Krüger zones. The comment just below already says the Gauss-Krüger/3857 paths need a sample geometry to choose the UTM zone. So a "Utm" prefix on the constants mixes up the source system with the UTM zone picked later, and a reader could easily take the check as covering UTM input. I'm renaming them to a Gk prefix, which fits the comment and the real projection.

This is a pure rename. The values, the conditions and the branch taken stay identical, and the ReSharper InconsistentNaming suppression around the block still applies. The constants are local consts, so only their uses in the two boolean expressions need updating, and nothing outside this method depends on them. Since the logic is unchanged, no new test is needed. Existing conversion tests between 3857 and the three zones should pass as before.